In the big-endian reading helpers, some names say the wrong thing. The value read by `Read` is called `buffer`, and the out parameter of `TryReadEightBytes` is called `dimensions`, though the method is generic. Rename them to match what they hold, with no change in behaviour.

`Read` calls `st.ReadByte()`, which returns a single int, and stores it in a local named `buffer`. It checks that value for -1, throwing with the stream position, and casts the rest to byte. Nothing in it is a buffer, so `value` is the honest name. `TryReadEightBytes` allocates eight bytes, fills them with one `Read` call and returns whether exactly 8 came back. Its out parameter is called `dimensions`, which ties it to one caller's use, probably the header's width and height. `bytes` fits the method's general purpose.

This is part of a wider naming cleanup across the PNG decoding code. Other files get similar renames, such as `crc`, `chunkData` and `remainder`. The out parameter name does not affect callers that use positional `out var` arguments, but I still need to check for any named-argument use of `dimensions`. No logic changes. Any tests for short reads and for throwing at end of stream should pass unchanged.